Several test classes each load a site's config XML by hand: they build an XmlDocument from the file path and then query it. This duplication clutters the tests and invites drift. Tests should be able to get a domain's parsed config directly from the shared site helper.

Today, the test that loops over shop domains creates a new XmlDocument for each domain. It calls Load on Site.ConfigFile(domain) and then asserts on root/domain, root/wsCenterServer and root/wsDomainSys. Another test class has its own private CenterServerInConfig helper that does the same load just to read wsCenterServer. Both files import System.Xml only for this. The load logic belongs next to ConfigFile in the shared Site helper, so I'll give Site a Config(domain) method that returns the loaded XmlDocument.

I'm returning the whole document rather than adding a helper that returns a single node's value, such as one like CenterServerInConfig. The looping test reads several nodes from the same document and should load the file only once. The private helper can then go, and its one caller queries Site.Config directly. The System.Xml import moves from the test files into the helper file. Other tests that still load config files by hand probably need a look too. The behaviour under test doesn't change, so the existing assertions should keep passing unchanged.